The customer debt endpoints (record payment, add manual debt, void manual debt) record whichever user ID the client puts in the request. The attributed user should be the one actually signed in on the server, so debt history reliably shows who did what.

Right now each handler in this group passes `r.UserId` from its request body into `IDebtService`: `RecordPaymentAsync`, `AddManualDebtAsync` and `VoidManualDebtAsync`. So attribution depends on each client filling the field correctly. A stale or wrong value ends up in the debt records with nothing to catch it. The server already knows its current caller through `appServices`. I'll resolve the acting user there with `Caller.Id(appServices)` and pass that to the service. Keeping the request value and only checking it would still leave two sources of truth. The supplier debt endpoints need the same switch, including their `VoidPaymentAsync` call.

I'll leave `UserId` on the request records for now so existing clients don't break. It should probably be dropped later, which means checking every caller. I still need to look at how `Caller.Id` behaves when no one is signed in, and make sure that case fails clearly instead of recording an empty ID. A test should send a request whose `UserId` differs from the signed-in user and confirm the service gets the signed-in user's ID.